In the promotion rule executors, the quantity read from each entry of the matched-dish dictionary is held in a local simply called `num`. The same vague name is also used for the untaken-quantity result in the untaken helper. Readers cannot tell whether a given `num` means a matched count, an untaken count or a taken amount. This makes the min-of-two logic easy to misread. The goal is clearer, self-describing names with no change in behaviour.

In this executor, two loops walk `dictionary` and store `pair.Value` in `num`, the quantity matched for that dish. Each loop then computes `useNum` as the smaller of `num` and `takenNumTemp`, the dish's still-untaken quantity. Both values are counts of the same dish, and "num" says nothing about which one it is. A reader can easily swap them when checking the comparison. Renaming it `matchedNum` makes the ternary read as "smaller of matched and untaken."

The same `num` pattern appears in the sibling executors, including the tier-filling one where `_takenNum` is capped by `promoNumPerRule - hasMatched`. The untaken helper also returns a `num`. I am renaming all of these together so the vocabulary is consistent: `matchedNum` for dictionary values and `untakenNum` for the helper's result. Only these locals change. The comparisons, the `add`/`mul` calls and the `takenNum` accumulation keep their current form, so behaviour stays the same.

The main risk is a missed occurrence, or a rename that collides with an existing local in the same scope. It is worth checking each loop body for any other `matchedNum` already declared. No new test logic is needed. The existing promotion tests should still pass, and they should cover `useNum` selection when the matched count is larger than, smaller than, and equal to the untaken count.